The single-letter namespace aliases, such as E for the touch interaction namespace and C for game management, make the battle code hard to read. A reader has to look up what each letter stands for before they can follow a type reference. The touch finder in the battle namespace and the sushi code should use ordinary namespace imports so that types read by their plain names. Behaviour must stay exactly the same.

Right now the battle `TouchFinder` imports the touch interaction namespace under the alias `E`. It derives from `E.TouchFinder` and refers to `E.TouchInteractable` wherever it checks a hit collider and calls `RegisterTouch`. Those references become plain `TouchInteractable` once I replace the alias with a normal using directive. The base class is the exception. This class is itself named `TouchFinder`, so writing the bare name as its own base would resolve to the class itself. I qualify it as `TouchInteraction.TouchFinder`. That should resolve through the enclosing `MITETOR.Unity.SushiSlap` namespace, which is shorter than the fully qualified name and still unambiguous. I leave the `D` and `S` aliases alone in this file for now. They stay as they are, and I don't want to widen the change. The sushi file gets the same treatment for `C.ChallengeTracker`.

The risk with an open import is a name clash. If `TouchInteractable` or `ChallengeTracker` also exists in `Battle` or another imported namespace, the bare name becomes ambiguous or binds to the wrong type. I still need to check that before settling on it. There is no logic change, so the main check is that the project compiles. Beyond that, touch handling should behave as before: touching an interactable still registers the finger id, and the powerup path is unchanged.